The channel-extraction helpers on UInt32 (GetA, GetR, GetG, GetB) name their receiver with a one-letter parameter, `c` here and `a` elsewhere. This hides that the value is a packed ARGB colour. Rename it so the packing order is clear to readers and consistent across both helper classes.

In ColorExtensions each accessor takes the value as `c` and shifts it right by 24, 16, 8 or 0 before masking with 0xFF. The companion ColorChannelExtensions does the same work but calls the parameter `a`. That is especially confusing there, because `a` reads like the alpha channel, not the whole colour. The name says nothing about which byte holds which channel, and the shift amounts only make sense if you already know the layout is ARGB. Naming the parameter `argb` documents the bit layout at the point where it matters.

This is a rename only. The shifts, masks and casts stay as they are, and so does the odd `>> 0` in GetB, so no behaviour changes. Callers use extension-method syntax, so they are probably unaffected. Named-argument call sites are unlikely, but a quick search would confirm. Existing tests that pin each channel of a known value such as 0xAARRGGBB should still pass unchanged.